In the assay output code, the local variable that records which primer is biotinylated is named `fwdTab`. It holds `REV_TAB` when the reverse primer is the biotinylated one, so the name misleads anyone reading the tab-alignment logic. It should get a name that says what it holds. Behaviour must not change.

The code sets `fwdName` and `revName`. It compares `BiotinylatedPrimer` against `PCRPrimers.ReversePrimer`, adds "(biotinylated)" to whichever label applies, and stores `Tabulator.REV_TAB` or `Tabulator.FWD_TAB` in a variable called `fwdTab`. A switch on that variable then picks `fwdTabs`, `revTabs` and `seqTabs`, so the columns line up around the longer label. The value says which side carries the biotin. It does not describe a forward tab, and when the reverse primer is biotinylated the name is simply wrong.

I'm renaming it to `biotinTab` at its declaration, in both branch assignments, and in the `switch`. I'm not reworking the logic into something like a boolean, because the enum-plus-switch already reads clearly once the name is honest. The `NO_TAB` initial value and the case bodies stay as they are. This is a pure rename, so existing output tests should produce identical tab strings for both the forward-biotinylated and reverse-biotinylated cases.